Double-clicking empty space in the editable list view, below the last row, throws because no item is under the pointer. A click exactly on a column border, or to the right of the last column, should also open nothing. Today it uses a stale sub-item instead. Such double-clicks should simply be ignored.

The double-click handler relies on `li`, which `SMKMouseDown` sets and leaves null when the press lands on empty space. It then walks the columns, building `StartX`/`EndX`, and sets `subItemSelected` only when `X1` falls strictly inside a column. Afterwards it reads `li.SubItems[subItemSelected]` without any check. Over empty space that throws a null reference. On a border, or past the last column, nothing matches, so `subItemSelected` keeps its value from an earlier click and the wrong editor opens.

I'll return early when `li` is null, or when `X1` is not strictly between `StartX` and `EndX` after the loop. That reuses the bounds the loop already computed. It probably works because the loop stops on a match, leaving those bounds on the hit column, but I still need to confirm that break. I prefer this to resetting `subItemSelected` to a sentinel, because that would need more checks further down.

A test should double-click below the last row and assert that nothing is thrown and the group combo stays hidden. It should then double-click on the row and assert that the combo appears, so a normal double-click still works.